Recording a local highscore should simply keep it. Today each gametype's local list is cut down to its best entries whenever a score is added, so older or worse scores are deleted for good from the saved file. The add call also reports a rank that callers should work out from the stored scores instead.

Today AddLocalHighscore adds the score under the lock on localHighscores. It then sorts that gametype's scores with SelectBestFirst and removes every entry past MaxScoresPerGametype (100). After that it saves if autosave is on and raises HighscoresChanged. Last, it returns the score's 1-based rank, or 0 when the score landed past the cap. So storage decides both what is kept and where a score ranks. Any limit on how many rows are shown belongs in the code that displays them, not in a store that throws data away on every add. I will have the method only add the score, save and notify, and return void. I am dropping the constant and the pruning loop rather than raising the cap, because any cap still loses history.

Every caller that used the returned rank has to change. I still need to find those in the game code. The HighScoreTests case can get the rank from GetLocalHighscores("HardCore").IndexOf(recorded) + 1. It should still check that HighscoresChanged fires and that the table row at that rank shows the recorded name, score and time. A further test could add more than 100 scores and check that none are lost.